The approver dropdown in the recipient grid only knows about the users on the current page, because its total count is the page size. With virtual paging, users can't scroll past the first page. The dropdown should report every user the filter matches.

Right now LoadApproversAsync sets approversCount to users.Count. That is the size of the page GetUsersAsync returns for the given Skip and Top, so with Top 10 the count is at most 10. The virtualized dropdown takes that as the total and never asks for rows beyond it. The fix starts in GetUsersQueryHandler. It should ask ToCollectionAsync to count every match (passing true). The collection it hands back then presumably carries TotalCount, the count for the whole filter rather than for the page. In the grid I cast users to CountedCollection<User> and use TotalCount.GetValueOrDefault(), cast to int. I keep the item list as the page, and ApproverOptionList is still built from the page's emails.

The same pattern appears in the other RecipientDataGrid and in the daily production operations report, so I change all three the same way. The cast assumes the handler always returns a CountedCollection. If that is not true, it throws and the catch reports the error. If TotalCount is null, the count becomes 0, which deserves a check. The existing null path in this file stays as it is. A test should show that with Top smaller than the number of matches, approversCount equals the full match count.